The test client's message-box interceptor only supplies an answer when a dialog returns DialogResult. Dialogs that return the UI layer's own selection type get a default answer, so the canned Answer is ignored there. Screens that ask such questions, such as Engineering's configuration-calculation prompt, need the canned answer to be honoured so their tests follow a predictable path.

Right now the interceptor records every string argument into Messages. It sets invocation.ReturnValue to Answer only when the method's return type is DialogResult. Any dialog method that returns a different type gets no return value from it, and the caller then sees whatever default the proxy yields. Probably the message service now has methods that return FormDialogSelection, from Common.UI.Enums. The Engineering screen's "[Information_AskConfigurationCalculate]" prompt likely goes through one of those.

I keep a single Answer of type DialogResult instead of adding a second property. I map Yes to FormDialogSelection.Yes and everything else to No, so existing tests need no change. Cancel and other values fall to No, which may need revisiting. The new using for the enums namespace is required. The Engineering test should check that exactly the calculation prompt is recorded and that no EditableBaseUC opens. The Hardware structure test should check that no prompt appears after login.